Installed updates are currently reported to two places: the remote updates server and the local server. The remote reporting is being retired, so the only report should go to the local server. The test that covers update reporting still expects the remote call. It needs to check only the local report, including that the report names the right establishment, workstation and version.

The current test sets the `ServerQuabeLorUpdatesUrl` app setting to a fake peer and calls `MIOUpdatesAPI.MarkAsUpdatedToRemoteServer` with an explicit workstation "POSTO1". It then calls `MarkAsUpdatedToLocalServer` against the peer's "local/" path. It expects two requests in order, "/api/WSMain/MarkAsUpdated" and "/local/WSMain/MarkAsUpdated". It reads the establishment, workstation and version fields from the first (remote) body. For the second body it only checks that `Posto` equals `Dns.GetHostName()`. Once the remote path goes away, the first request and all the field checks built on it lose their meaning. The test also no longer needs the app setting, so I drop the `CoreSettings.SetAppSetting` line.

I rename the test so it only claims local reporting. I call the local API alone and assert that the peer saw exactly one request, using `Single()` so a stray remote call would fail the test. I move the field checks onto that single body. `EstabelecimentoUID` should be "EST1", and `Posto` should be the machine's host name, because the local call does not take a workstation argument. The four version fields should come back as 2, 1, 3, 4 in major, minor, build, revision order. One edge case is the local call's argument order, with app, versions, establishment and then URL, which differs from the remote one. The assertions should pin the mapping rather than trust positions. The remote method and its setting probably go away elsewhere, and other callers and tests still need a look.